In the BOM editor's summary view, each link row carries a calculated quantity, but that row object is not itself a link. Code that shows link attributes per row, such as the new link-attribute columns, cannot use it. The calculated quantity is also just a number the caller adds to the row, not the link's own quantity. A summary row should behave as its link in every other respect. Its quantity should be the link's quantity attribute times the number of times its parent node occurs, with an empty quantity counting as zero.

Today `LinkWithCalculatedQuantity` wraps an `ILink` and a `CalculatedQuantity`. Its `UpdateQuantity(double)` adds whatever the caller passes to the running total. `NodeWithQuantityMultiplier` holds a `double` multiplier. The summary view's link-attribute columns are about to go through a `GetAttributeDisplayValue` overload that takes an `ILink`. A summary row cannot be passed there, because it is not an `ILink`. Its quantity is also whatever arithmetic the caller did, not something derived from the link.

I'll make `LinkWithCalculatedQuantity` implement `ILink` by forwarding `NodeType`, `Attributes`, `DisplayValue`, `ParentNode` and `ChildNode` to the wrapped link. Setters also go through, so changing a row's parent or child changes the real link. The wrapped link stays reachable through `Link`. I'm not subclassing or copying the link, because the row must stay in step with the underlying object. `UpdateQuantity` will take the quantity attribute's name and an occurrence count. It reads the link's attribute, treats null or an empty string as 0, converts the rest with `Convert.ToDouble`, and sets the result rather than adding to it. The multiplier is the number of times the parent occurs. That count is whole, so `NodeWithQuantityMultiplier.Multiplier` becomes an `int`. The constructor no longer takes an initial quantity.

Every caller that built these with a quantity or called the old `UpdateQuantity(double)` needs to change, and I still need to check where they are. Tests should check that a null or empty quantity gives 0. They should check that the link's quantity is multiplied by the count, and that a second call replaces the value rather than adding to it. They should also check that the `ILink` members read from and write to the wrapped link.